The withdrawal list's Excel export does not match what the list shows. The export ignores the apply-status filter. It leaves out the last day of the date range. When run from a later page of the list, it skips the earlier rows. Admins need the export to contain exactly the rows the search matches.

Today btnExport_Click builds its own filter instead of following BindData. It passes the typed end date straight through, so rows created during the end day are cut off. It never adds applyStatus to the conditions. It takes the page index from the "page" query string and the size from GetPageSize(10000), which reads the cookie. As a result, an export posted from page 2 with a small cookie size returns a later slice of the results, not all of them. I'll make the export always use page 1 with a fixed size of 10000. I'll parse the end date with TryParse and add a day, as BindData does, so an unparseable value is skipped rather than passed through. I'll add applyStatus when it is set and not "0". I'll update the summary comment to match.

I'm choosing to mirror BindData's rules rather than carry the cookie-driven size into the export, because the export is meant to ignore paging. The test posts the export from page=2 with apply status "1" and end date 2026-03-11. It should find the 23:30:00 row, which proves the whole end day is included. It should not find the 10:00:00 row, which presumably is in another status or falls outside the range.